Several P/Invoke declarations in the morph support wrapper have parameter names like firstValue, secondValue, format and volume that don't say what the native functions expect. This affects ChangeTimbre and the two StartRecordFromMic entry points. Callers can't tell which argument is the timbre, the strength, the duration, the sample rate, the bits per sample or the channel count, so mistakes are easy. The parameters should have names that describe them, and the native signatures must stay exactly the same.

Right now ChangeTimbre takes two Singles named firstValue and secondValue. StartRecordFromMic and StartRecordFromMicDS take int format, Single volume, int firstValue and int secondValue after the settings reference. These names hide what each argument means. I read them as timbre and strength for ChangeTimbre, and seconds, sampleRate, bitsPerSample and channels for the recording calls, so I'll rename them to match. I'm leaving the types, order, calling convention and EntryPoint values alone. P/Invoke marshals by position and type, not by name, so renaming can't change the native behaviour. The int named format is really a duration in seconds. The Single named volume is really a sample rate, even though a float is an odd type for that. I'm keeping it as Single so the stack layout stays intact. I'm also not renaming flag or secondFlag, because I can't tell from the code what they control, and guessing would mislead just like the current names do.

The other thing to check is callers that pass arguments by name, such as firstValue: or volume:. Those calls would stop compiling, so I need to search the project for them and update each one. A test isn't really needed beyond making sure the solution builds. Existing recording and timbre calls should behave exactly as before.